The Ifc2x3 instance class for IfcDimensionCurveTerminator no longer builds against the current InternalAccessClass. Its internal overrides for attribute loading, reference clearing, inverse-attribute access, attribute metadata, step line numbers, linked objects and the demanded-attribute check no longer match the base class. It also reads and writes a Role attribute that it never declares. The class should compile and behave as before: styled-item and annotated-curve links keep their inverse sets in step, listeners are notified, and Role is reported as the required attribute. Until then, dimension curve terminators cannot be loaded or edited.

Today this instance class overrides InternalAccessClass members under long descriptive names: _setAttribute, _removeReferences, _setInverseAtt, _getInverseAtt, _includesInverseAtt, getExplicitAttributeNames, getExplicitAttributeTypes, setStepLineNumber, getLinkedObjects, setLinkedObjects and checkDemandedAttributes. It also calls the inverse-attribute trio on other entities through casts to InternalAccessClass. The newer entity classes in the same namespace, such as IfcFaceBound and IfcFace, override the base members as a(ArrayList) and a(). So the base class now uses short overloaded names, and every sealed override here no longer matches the member it claims to override.

The second problem is Role. The attribute loader assigns it, checkDemandedAttributes reads it, and the attribute name and type tables list IfcDimensionExtentUsage in fifth place. The class still has no field for it. I will declare it as a protected internal IfcDimensionExtentUsage.Ifc2x3, the same way the other classes declare their explicit attributes, such as Bound and Orientation in IfcFaceBound.

I will rename the overrides rather than add forwarding shims under the old names. The members are internal and sealed, so nothing outside the assembly depends on the old spellings. The sibling classes already use the short form, and keeping two names would only invite drift. The mapping follows the signatures. The attribute loader becomes a(ArrayList) and reference clearing becomes a(). Setting an inverse becomes a(string, object), reading one becomes a(string), and the existence test becomes b(string). The name table becomes b(), the type table c(), the line number setter a(int), the linked-object getter d() and setter b(ArrayList), and the demanded-attribute check e(). The cross-object calls in the constructor path, setItem and setAnnotatedCurve must switch to the same overloads. While I am in fireChangeEvent I will drop the RootInterface cast on the listener call. Instance already implements RootInterface, so the cast adds nothing, and the sibling classes pass this directly.

The risk is overload resolution. a is overloaded on (), (int), (string), (string, object) and (ArrayList), and b on (), (string) and (ArrayList). Each call site here passes a string literal, or a string plus a new SET boxed as object. These bind unambiguously to the inverse-attribute overloads, but I want to check each one rather than trust the rename. The guard order also has to survive as it is: test inclusion first, then create the SET lazily, then add or remove. On removal, the set is touched only when it already exists, so a target whose set was never filled is not forced to allocate one. A null argument to setItem or setAnnotatedCurve still only detaches from the old target. Some comments still refer to _getInverseAtt and _setAttribute by their old names. I may leave them, since they still describe the roles clearly.

Other generated entity classes derived from InternalAccessClass probably need the same renames. Any caller in the step core that invokes these members will need them too. That code still needs a look before I consider the build fixed.

Tests should pin the observable behaviour. Attach an Item whose class has StyledByItem, then check the terminator appears in that item's inverse set. Move to a second item and check it leaves the first set and enters the second. Do the same for AnnotatedCurve and AnnotatedBySymbols. Load attributes from a five-element list and confirm Role lands in the field. Check that e() records Role as false when it is null and true once it is set. Check that b() and c() both return five entries, in the order the loader expects. Finally, check that a registered listener receives the instance after a setter runs.